The ComponentPresentation control renders nothing and only logs a warning when ComponentUri or TemplateUri is missing or malformed. Misconfigured pages therefore fail silently. A bad URI should fail loudly instead, the same way TcmUri parsing does elsewhere, so the mistake gets noticed.

Today Render first returns early when there is no HttpContext or Application. It then runs TcmUri.TryParse on both ComponentUri and TemplateUri, writes a Logger.Warn line and returns if either fails. That pre-check is the only reason a bad URI turns into empty output. A typo in markup disappears into a log file, and the page just lacks its content. I drop the pre-check instead of adding a second error path. The rest of Render should then reach the point where the URIs are actually used, and probably throw from there. I still need to confirm that this path really parses through TcmUri, which should give FormatException for malformed text and ArgumentNullException for null. Without the check, the Core and Model usings are no longer needed. The HttpContext guard stays as it is.

A missing TemplateUri now throws instead of rendering an empty string. That changes observable behaviour, so the facade test case "ComponentPresentation without template", which expects "", has to go. A test should cover the new contract: a malformed or missing URI raises an exception rather than producing empty output, and a valid pair still renders the full article markup.